In the abominable snowman level, the camera turns back round ahead of the cart too early, partway through the closing roads that come after he dies. It should turn back only on the level's last road, at the same point where the cart leaves the snow behind, so the finish reads as one moment. The late-level test should check that the camera is back to normal when the level completes.

Right now the setup places an abm_rotationTrigger with rotationType 1 on its own road, road_00_abm_turn, which is the second entry in the closing roads. That road is held back (99) with the others until he dies, and abominableSnowman.cs then lays them from the next road on. So the camera swings back in the middle of the closing stretch. The end road already gets the abm_disableSnowTrailTrigger at 30f. I want the rotation to happen there too, so I am creating the rotation trigger on the end road (er) at 8f, in the same block as the snow trigger. That block runs under a condition I need to re-check so the trigger is not added twice; the old road carried its own Find("abm_rotationTrigger") guard for that.

Once road_00_abm_turn is no longer special, the closing roads can be built uniformly as road_00_abm_close0 through close3 in a loop with ThickFloor. I still need to confirm that a close3 road exists in the scene. roadFixed and roadFixedActivationNum keep the same shape. In the test, controlMode can no longer be expected to be 0 when the cart first reaches the level-change road, because the 8f trigger on that road may not have fired yet. So I move that assertion to after GetLevelCompleteTime(15) becomes non-zero, next to the checks that the snow dust is off and the tyre marks are on. I also update the comment to match.